In GradationGrid, the color-conversion helpers are named GetForeColor and GetBackColor, and those names suggest text and background colors. Many handlers carry vague names too. The helpers should be named after what they actually convert, so that readers stop misreading how gradient colors are stored in blend settings.

Right now both gradient-fill loops in this file walk the selected rows. For each row they take the IMtlNode and set a blend's Color, ShadowBlend.Blend in one loop and LightColor.ReplaceBlend in the other, to GetForeColor of the next gradient color. GetForeColor just returns its argument, and so does GetBackColor. The name hints at a text or foreground color, though. What the value really is is the color written into the model. Since the other helper serves the display side, I'm renaming the pair ToStoredColor and ToDisplayColor. That way the intent reads directly at each call site.

Behavior doesn't change. Both helpers still return their input, so colorIndex advancing and the assignments stay the same. This is part of a wider rename in the class. PaintCells, ResetRowStates, RestoreCurrentRow, HandleCellClick, HandleSelectionChanged2 and ApplyCellStyles all get descriptive names. Any event wiring and any other callers of the old names, probably in the designer file, still need a look so everything compiles. Existing tests should pass unchanged, because gradient colors should still land on the blends exactly as before.